The exception dialog builds its translated message with its own copy of the [%key%] substitution and code-template logic, duplicating what clsKit already does for other messages. The two can drift apart. The dialog should produce exactly the same text as the shared message translation, in the dialog's language.

Today iMESShowDialog runs its own Regex.Replace over the message. It swaps each [%key%] for ChgTranslateName in LanguageMode, then looks up the code as a template and applies String.Format only when the lookup returns something other than the code. clsKit.ChgTranslateName_Msg already does the same composition. It cannot be reused yet because it always translates into clsGlobalVariables.gLanguageMode, while the dialog uses its own LanguageMode. So I give ChgTranslateName_Content and ChgTranslateName_Msg an optional language parameter that falls back to the global mode when it is Nothing. Existing callers keep their behaviour, and the dialog can pass LanguageMode. After that, the dialog's body becomes one call, and the Regex import goes away.

Edge cases to keep: a code with no template returns just the translated content, and keys that are not found still come back as the key. A test should check that passing an explicit language overrides gLanguageMode for both the content and the template. It should also check that omitting the language still uses the global mode.